In the catalog's canvass flow, I can't currently check that the ordered and free ("omaggio") quantities reach the temporary order details correctly, or that deleting a canvass item from the cart removes its rows. The exploration test should exercise these steps and show the temporary order state after each one.

Right now `Esplora` opens the catalog with `CatalogoTests.Apri`, goes into a canvass, types quantities, and adds to the cart twice. The first add is closed with "Chiudi" and the second is confirmed with "Si". It finishes with "show" and "wait 1". It only logs each command and what `s.Do` returns for it, which is the screen. That tells me nothing about what actually lands in `App.MyApplication.MyOrder.MyDetailOrderTemp`. Omaggio quantities and canvass removal are where the order data can quietly go wrong, so screen text is not enough evidence.

I'm changing the script to cover the free-quantity field. It types into `edtqtaoma` twice, 2 and then 1, which checks whether the second value replaces the first or adds to it. Then it adds to the cart and confirms. Next it reopens the canvass, selects the item, deletes it with "cestino.png", confirms, and goes back.

After every command I log each temp detail row: `Codice_Articolo_ordine`, `Quantita_ordine`+`Quantita_Omaggio_ordine`, and `IDCanvass`. The output should show the omaggio value actually entered and the right canvass id on the rows. After the delete, no rows for that canvass should remain. The app-side handling probably changes in other files, and those still need a look.